In the 2D display list, the two vertex buffers are called list1 and list2. Nothing in those names says that one holds untextured vertices and the other textured ones. Readers have to learn it from the add helpers or from comments. The 3D display list has the same two unnamed lists. Each buffer should have a name that says which kind of vertex it stores, in both classes and in their comments. Drawing behaviour must not change. The goal is to make the batching and chunking code easier to follow and harder to misuse.

Today the class keeps two protected List<float> fields, list1 and list2. addPosColor appends an eight-float vertex (x, y, r, g, b, a, then u and v as zero) to list1. addPosColorTexCoord appends the same layout with real u and v to list2. The marker instructions also write eight-float slots into list1: ghostRectangle, depthLink, depthRegion, and the sixteen-float clipBegin. nest() snapshots both lists into arrays alongside a cloned instruction list, then clears them. Compile() turns the current lists into data1 and data2. Every drawing method except clipEnd checks one of the lists against STACK_LIMIT, and all but clipBegin compute Index as Count / 8 from that same list.

The problem is only readability. A reader has to open the add helpers to learn that list1 is the untextured buffer. Comments have to repeat that mapping too, like the one in addPosColor saying untextured vertices "go to list1". With generic names it is easy to check or index the wrong buffer without noticing. The 3D display list uses the same pair of names with a ten-float layout, so I want both classes renamed the same way: plainVertices for the untextured buffer and texturedVertices for the textured one.

I am keeping this a pure rename. I could also rename data1/data2 and nestedData1/nestedData2 to match, since they are the array forms of the same buffers. Those names reach into Compile(), DrawList and the nested draw loops, though, and the lines that consume them still need a look. I would rather keep this step small and mechanical. Every use of list1 becomes plainVertices and every use of list2 becomes texturedVertices. That covers the constructor, nest(), all the limit checks, every Index computation, Clear-style reset, Compile(), and shutdown where both are set to null. The explanatory comments that name the lists get reworded too, including the summary comments in the 3D class.

One thing stands out while I do this. clipBegin checks list2's count against STACK_LIMIT, but it writes its sixteen floats into list1 and takes its Index from list1. Once the names read as plainVertices and texturedVertices, that mismatch becomes obvious. It is a behavioural question, though, not a naming one. It deserves its own look and its own change rather than being folded quietly into a rename. clipEnd also indexes list1 without a limit check, which is consistent with it adding no floats.

Because the fields are protected, any subclass that reads list1 or list2 will stop compiling. I need to search the project for other references, including the 3D class's remaining methods beyond the constructor, nest and add helpers. The compiler will flag anything I miss, which is the main safety net for a change like this.

A test should pin down that output is unchanged. It would record a mix of plots, lines, filled rectangles, ellipses, sprites, tiles and text, with depth and clip markers in between, then compile. The test should then check that the compiled plain and textured arrays and the instruction indices match what the code produced before. It should also push enough vertices to cross STACK_LIMIT and force nest(). That confirms the chunk snapshots still pair the right array with the right instruction list, and that each new chunk starts with both buffers empty.